The Receipt/Payment JV screen no longer builds against the shared form-operation control and grid row-state definitions. Those definitions now use one common naming across all transaction screens. This screen still refers to its own older names for the idle, new, edit and delete form states, for the grid's deleted and unchanged row states, and for the reset button. Its log writer's call to open the log file is also no longer unambiguous. The screen should compile again and behave exactly as before in every form state, in line with the other transaction screens that are being brought over the same way.

This screen branches on `btnFormOperation.CurrFormState` in many places. The idle check in the enable logic uses `FormStates.None`. Document-number generation, the block-date check in `IsValidVoucherDate`, the date-editor handling and the "voucher already taken" path all test `FormStates.New`. The DP-combo handler, the row-update handler, the clearing of the voucher number and the edit reload all test `FormStates.Editing`. The grid side compares against `RowState.Deleted` and `RowState.NoChange`. The load and edit functions toggle `ButtonType.Reset`. None of those names match the shared definitions any more, so the file fails to compile.

The fix is a rename by meaning, not by how similar the names look. The other screens moving to the shared names show the mapping. The idle state becomes `IsIdeal`. Add/New becomes `AddingNew`. Edit, Editing and Modification all become `UpdatingPrevious`. `Deleting` keeps its name. For row states, the other screens turn Added into `I`, Modified into `U`, and Normal into `Unchanged`. Here I map `Deleted` to `D` and `NoChange` to `Unchanged`, and the reset button becomes `ButtonType.Clear`. I could add local aliases or constants so the old names keep working, but that would keep the divergence the shared naming is meant to remove. I would rather use the shared names directly.

The `File.Open` call in the log writer no longer resolves cleanly. Something else named `File` is probably now in scope through the shared namespaces. I'll fully qualify it as `System.IO.File.Open`, as the sibling screens do. That is narrower than adding a using-alias at the top of the file and leaves the other IO types (`StreamWriter`, `FileMode`, `FileShare`) untouched. Those still resolve, as far as the compiler is concerned.

Mapping by meaning matters in a few places. In the save routine, the Deleting branch builds a dictionary that marks every detail row as deleted. That has to stay the delete marker (`D`), not become some "modified" value. The other JV screen's delete path marks rows with `U`, so the two screens really do differ. I keep this screen's existing meaning rather than copying theirs. The debit and credit recalculation subtracts rows whose value is the deleted state, so it has to compare against the same `D` that the view reports for deleted rows. The row-update condition combines an unchanged row with no errors in edit mode, or any row in new mode. Its grouping and logic stay exactly as they are; only the names change. Some comments still say "Deleted" or "Editing mode". They describe behaviour, not identifiers, so I leave them.

Beyond this file, every other screen that uses the old state or row names needs the same treatment. Some are already being converted. Any code still comparing against the retired names will fail to build, so a full solution build is the first check. I still need to confirm that nothing in this screen persists or sends the enum's string name anywhere, because `RowState.D` would serialise differently from `Deleted`.

A test should pin down behaviour per state. In adding mode, a series code yields the padded document number, and the block date is enforced. In updating mode, selecting a series clears the voucher number, and a found voucher locks the series combo. In deleting mode, the detail dictionary sent to the server marks every row as deleted. After a grid delete, the header debit and credit drop the removed row's amounts. Enabling for edit turns the clear button on, and loading turns it off.